The stage start info window shows the wrong mode label. The mode text comes from a base offset that no longer matches the first entry in the UI_StageType string range. The label should again show the string that belongs to the stage's type.

In the stage start info window, the mode label is built from StringTableId.UI_StageType1 plus stageInfo.StageType minus Constants.StageType.Main. The comment says the mode strings are consecutive from UI_StageType1 and counted from StageType.Main. That offset only holds if Main is the type that maps to UI_StageType1. The related edits rename several constants across the UI, such as StatType.AP to BP, StageDifficulty.None to Default and AttributeType.Ice to Cold. So the base of the StageType enum is probably now Battle, and the subtraction points at the wrong type.

I keep the arithmetic as it is and change only the base to Constants.StageType.Battle. I also update the comment so it names the new first type. A table lookup per type would be heavier, and the string range is already contiguous. Before relying on this, I still need to check that Battle is the lowest StageType value and that the enum has no gaps, since an unused value would shift every label after it. A test should open the window for each stage type and confirm that the Battle type shows the UI_StageType1 text and each later type shows the next string.